After the player teleports to another zone, that zone's saved chests and its teleporters' icons do not come back the way they do when the player returns to the world from a screen or a battle. Loading a zone should end in the same return-to-world state, so the new zone is fully usable.

Right now LoadZone clears the old zone, swaps the zone scenes, and starts the new zone's spawns and collectibles. It then calls ChangeWorldState() and fires onWorldLoaded. That only switches this manager's state. The listeners that restore a zone's saved chests and show its teleporter icons probably hang off the ReturnToWorld game event, which battle results and closing screens raise. A zone load skips that event, so the new zone stays half-restored. I could copy the chest and icon restoration into LoadZone. Instead I'll raise gameEventReturnToWorld, so every path back into the world goes through one event. I still need to check that some listener of that event performs the world-state change ChangeWorldState did. I also need to confirm the event field is declared and wired on GameStateManager.

One edge case is a zone with no den or chests, like Forest. Raising the event there must still work and must still show the icon back. The event should also fire before onWorldLoaded, so code waiting on the world finds the icons already in place. A test should teleport Meadow to Forest and back. It should then check that the world state is restored, the teleport button is present, and Meadow's leftover herbs come back.